The terrain test does not check that the height map reports the true top solid cell. It accepts a height below 32 and checks the column above max(height, 32), so a height map that misses the dirt fill still passes. The test should require the height map to be the topmost solid block, dirt fill included.

The test already requires every cell from y = 2 through 32 to be non-air. Then it takes HeightMap(x, z) and works from the larger of that value and 32. It checks that this cell is solid and that everything above it up to 256 is air. Because of the clamp, a column whose height map reads, say, 20 while dirt fill reaches 32 still passes. That hides a height map that was computed before the fill, or that ignores it. The terrain generation probably now updates the height map after filling, so the test can be stricter.

I plan to assert that the height is at least 32, that the block at the height is solid, and that every cell above it is air. This pins the height map to the exact top solid cell. The tree check below computes ground from height, so it now starts from the real surface. That logic still needs a look so it stays consistent.